The code that builds the column list for inserting an outgoing SMS record still looks up its column names through the old Korean-named SMS enum. The rest of the module now uses enums nested in the table classes. The insert should name the sender, send time, message type, content and recipient-users columns from the SMS_TX table's own column index, so that it builds and stays in step with that table's column array.

Right now the routine fills a StringBuilder with five names from DB_SMSTX.ColumnNameArr, separated by commas. It indexes them with enumSMS_TX_COLUNM: 보낸사람, 발송일시, 문자종류, SMS문자열 and 비교시간. Nearby code is moving off stand-alone enums such as RegistryItem and onto enums nested in a class, such as RegistryClass.Ilancemode and CB_TABLE.ColumnIndex. So this lookup should probably index through SMS_TX_TABLE.ColumnIndex too, since that enum belongs with the array it indexes. I prefer that to keeping a parallel alias enum, because two enums over one array can drift apart without anyone noticing.

Four of the columns map directly: TXUser, SMS_Time, SMS_Type and SMS_Content. The fifth needs care. The old code named a comparison-time column, and the table's index has SMS_Users in that slot. The insert will then name the users column, so I still need to check that the value string built next supplies a users value in fifth position and not a timestamp. The trailing separator stays absent after the last name. A test should assert the exact joined column string, and that each SMS_TX_TABLE.ColumnIndex value resolves to the expected name in ColumnNameArr.